Bidding, getting positions, and the new live-ranking and locate-keyword windows should all query Baidu's promotion preview the same way for an account and keyword. Today the bidding engine and the getting-positions path each assemble the crawl request separately. Adding two more copies would let their rules drift, so one path could count an ad as the account's own while another does not.

Right now `ReadPosition` fills a `BaiduCrawlerRequest` inline. It sets the area code from the task's region, takes the device from the local `mobile` flag, and uses the replacement keyword when there is one. The domain list is only the user's domains with exact matching when `IsSpecifiedDomains` is set, and otherwise the union of account and user domains with loose matching. It also sets `Islive`, `TaskId` and `AccountId`. `AsyncGetPositionByCookieCrawler` repeats the same rules by hand, and only a comment there keeps the two in step. The live-ranking and locate-keyword windows need the same request, so I'm moving the construction into one static factory on the request entity. It takes the account, area code, keyword, live flag and `BidDevice`. Callers set `TaskId` themselves, because not every caller has a task.

In the engine I switch from the `mobile` bool to `task.BidDevice`. I still need to confirm that `mobile` always comes from the task's bid device, or the device could change for some words. The entity file will need `System.Linq` and the Common/TaskModel namespaces. A test should pin down both domain-list branches, including null `UserSettingDomain` or `AccountDomains`, duplicate removal, the match type, and the PC/Mobile mapping.